When the VX-80 sends a reply that is not a decimal number from 0 to 255 while settings are being read, the read stops early but still counts as a success. The form may then take a partial set of values. Such a read should count as failed, so the user sees the "could not read settings" message and the form keeps its current settings.

The read routine sets bRet from each query. It then parses the reply with Convert.ToByte(pb_sNum, 10) and unpacks bits into the settings object, for example ATE and ATP_ATT. When the device answers with something out of range, such as "300", Convert.ToByte throws. The empty catch swallows the exception, and bRet keeps the true it got from the last query. The caller therefore treats a half-filled settings object as good. The fix is to set bRet to false inside the catch. That matches what already happens when a query itself fails. Checking each parse up front with TryParse would touch every field, and the single catch already marks where the read stops. Echo is still restored after the catch, so the device is not left with echo off.

The comment above the first parse describes the old result and has to be updated to say the fields read so far are now dropped. A test should use a device that answers ATS2? with "300". It should check that the read-failure message appears and that numBoxATS2 keeps the value set before the read. The test stub needs a way to give a wrong answer to one command.